The test helper that clicks a UI element only understands buttons. Clicking a toggle, such as the new sound toggle in part 3 of the house, throws because the object has no Button. Tests need a click on a toggle to flip it, the way a real tap would.

Right now Click looks up a Button on the GameObject. If there is none, it throws an ArgumentException saying the object has no Button. Otherwise it invokes onClick. The part 3 house work adds a sound toggle next to the mixer. Its tests will want to do "click" on it and then check the mixer's "MasterVolume", so a toggle has to be clickable. A toggle has no onClick. What a tap does to it is flip isOn, which fires onValueChanged. So I'll check for a Toggle first, set isOn to the opposite of its current value, and return.

I'm putting the Toggle check ahead of the Button lookup so that an object that somehow carries both is treated as a toggle. Objects with neither component still throw the same error. A test should click the sound toggle twice and check that the volume changes and then comes back, with no engine errors.